The level number label is currently driven by the levels manager's current index. Other screens now track progress through the statistics manager's completed-levels count, so the label can show a different number than the rest of the UI. It should follow that same count. Other screens also need a way to show an explicit number through the same offset-free formatting path.

Right now `UiLevelNumber.Show()` computes `Index + _offset`, where `Index` defaults to `LevelsManager.Instance.CurrentIndex`. It then writes the result either as plain text or through the custom format. The surrounding code is moving its progress source to `StatisticsManager.Instance.CompletedLevelsCount`, for example in `LocationsSettings.CurrentLocation` and the analytics `LevelCount`. If the label stays tied to the old index, it can disagree with the rest of the UI. So the virtual `Index` default should switch to `CompletedLevelsCount`. Subclasses that override `Index` are unaffected.

I'll also split the formatting out of `Show()` into a public `SetNumber(int)`. That lets callers display an arbitrary number without going through `Index` or `_offset`. `Show()` then just calls `SetNumber(Index + _offset)`.

Completed levels is 0-based for the level in progress, so the existing `_offset` of 1 should still render the first level as 1. Tests should pin down that a count of 0 with offset 1 shows "1", and that `SetNumber` formats both the default and the custom-format paths the same way `Show()` did.